When an operation is copied, the copy comes out incomplete. Its motor settings have no controller, communication or closed-loop settings carried over. The operation's active frequency and speed unit are lost. The gear reduction values are taken from the display settings instead of from the source operation's own values. So a duplicated operation can behave differently from its original or be missing configuration. Copying an operation should produce an independent copy that keeps every setting of the source, including these parts.

The copying branch builds a fresh MotorSetting. It fills each part by passing the source's part to a constructor, so the copy holds new objects and not shared references. Right now that covers CommissioningSettings, DisplaySettings, and the external and internal LimitSwitchSettings, and MotorAddress is copied as a value. ControllerSetting, CommunicationSettings and ClosedLoopSetting are never assigned, so the copy probably leaves them at whatever a bare MotorSetting starts with. Among the scalar fields, activeFrequency and speedUnit are also skipped. gearReduction and gearReductionEnable are read from the newly built DisplaySettings, not from operation.GearReduction and operation.GearReductionEnable. If those two places can hold different values, the copy gets the wrong gear settings.

I'll follow the existing pattern and build new ControllerSetting, CommunicationSettings and ClosedLoopSetting objects from getControllerSetting(), getCommunicationSettings() and getClosedLoopSetting(). That keeps the copy free of references into the source. Assigning the getters directly would be shorter, but edits to the copy would then leak back into the original, and the surrounding comment says that is not wanted. I still need to check that each of these classes has a constructor that takes an instance of its own type, and that it copies deeply enough. The operation type stays shared on purpose, and I'm not changing that.

A test should copy an operation with non-default controller, communication and closed-loop settings, plus a set active frequency, speed unit and gear values. It should check that all of them match on the copy. Gear values that differ between the operation and its display settings should follow the operation. It should also check that changing the copy's new settings objects leaves the source unchanged.